The layout settings dialog in the LuckyDraw UI has names that no longer match what the code does. Its load handler is still named after a "position" form, but the form edits a layout: size, offsets, spacing and visibility. In the OK handler, the scratch variable that holds each parsed field is called `num`, which says nothing. Anyone reading or debugging the dialog has to work out what these names mean. Please give them names that say what they are for. The dialog must behave exactly as it does now, with no change to validation, saving or loading.

Right now `btnOK_Click` parses each text box in turn with `ControlTools.ToInt` into one reused local called `num`. It returns early on the first failure and otherwise writes the result into `this.Layout`: `RectAuto.Width`, `RectAuto.Height`, `XOffset`, `YOffset` and the four `Space*` properties. The first four calls pass `false` as the last argument and the spacing ones pass `true`. In `InitializeComponent`, the load event is wired to `PositionForm_Load`. That handler fills the text boxes from `this.Layout`, so the fields are read again on every load. Nothing here deals with positions as a separate idea. The handler name is just misleading.

The fix is pure renaming. I rename `num` to `value` so each assignment reads as "the parsed value of this box". I rename `PositionForm_Load` to `LayoutForm_Load` to match the `Layout` the form edits. I thought about giving each field its own local, such as width or height, but that changes the structure of the method and gains little, because each value is used at once on the next line. One neutral name keeps the control flow the same statement for statement. I also leave the early-return pattern, the boolean arguments to `ToInt`, and the save step after `IsShow` alone, since the task is readability only.

The rename of the handler has to reach its only hookup, the `base.Load +=` line inside `InitializeComponent`. If I miss it, the build breaks. If a stale name stays somewhere else, the build also breaks. I should search the project for any other reference to `PositionForm_Load`, such as a designer file or reflection by string, though it is private, so outside callers are unlikely. The `value` local does not clash with anything, because this is an ordinary method and not a property setter where `value` is a contextual keyword. Its scope is limited to `btnOK_Click`.

Behaviour does not change, so the tests should pin down what already happens. Opening the dialog fills every box from the current layout. Entering valid numbers and pressing OK writes each one to the matching layout property. An invalid entry in any box stops processing and leaves the later properties untouched. These checks should pass the same before and after the rename, which confirms the load event is still wired up.